In the two inactivity-timeout properties of the main view model, the local that holds the current cloud session is named `organization`, although it holds the whole session and the lambdas inside already use `o` for each organization. Reading `organization.Organizations` is confusing. Make the names say what they hold, with no change to the timeout values or the custom-timeout flag.

Both properties copy `_cloudSession` into a local called `organization`, return a default when it is null (15 for the timeout, false for the flag), and then query `organization.Organizations`. The timeout maps each organization's `InactivityTimeoutMinutes` through a 2 to 30 range check and, as the comment says, ends up with the minimum. The flag is true only when some in-range value is not 15. The logic is right. The name is the problem: it calls a session an organization, right next to lambdas over single organizations.

I rename the local to `session` and keep the pattern where the field is copied into a local first. That way the null check and the query still read the same snapshot, and the change stays a pure rename. Inlining `_cloudSession?.Organizations` the way the domain lookup is being simplified would change how the field is read here, and I don't want to do that in a naming cleanup. There is no behaviour change, so existing tests should still pass. A test worth having pins the comment's examples: 10 and 20 give 10, 20 and 45 give 15, no session gives 15 and false.